Stream reads and writes on this memory-mapped view stream never advance the stream position. Sequential Read or Write calls keep hitting the same offset, so callers see repeated data or overwritten bytes. Position should move forward by the bytes actually transferred, and writing a structure should not fail or corrupt memory.

Right now Read hands `_position` to `_accessor.srctcv` and returns its count, but `_position` never changes. Write calls `srctct` at `_position` and also leaves it alone. Any consumer that loops on Read, such as CopyTo or a StreamReader, gets the same block again and again. Sequential writes overwrite one another.

I'll add the count that srctcv returns to `_position` after a Read, and add `count` after a Write. I use the returned count for Read because it can be short near the end. I also store the new value back into `_accessor.uyqwsj`, which probably tracks the accessor's position, so the two stay in step. The matching stream types get the same fix.

In the structure writer, the buffer comes fresh from AllocHGlobal and holds garbage. StructureToPtr with fDeleteOld set to true would try to free pointers read from that garbage, so it has to be false.

Tests should check Position after a full read, a short read at the end, and a write. They should also check that two back-to-back reads return consecutive bytes, and that a structure with a string field round-trips.